The precompiled protobuf serializers for the client connection messages (ExtEventSeen, ExtEventState and its Pair, ExtEventUnlocked, the event ranking request and response, ExtEventJoin, and the similar ones in the sibling serializer files) do not build against the ProtoBuf library the project uses. Every field header and packed-read check names the varint wire type in a spelling that library does not provide. The serializers should compile again and produce and read exactly the same bytes as before. The messages exchanged with the server must not change.

Today every Write method for these messages calls ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint before writing an int, uint or bool. That covers eventId, receivedRewards, startTime, score, highlighted, taskId, value, unlocked and timeToVisible. The Read methods for the repeated int fields, eventId in ExtEventSeen and receivedRewards in ExtEventState, pass the same member to ProtoReader.HasSubValue inside the packed branch. The protobuf-net build referenced here probably spells that enum member Variant rather than Varint, so each of these references fails to resolve and the type model does not compile. The logic around them is not the problem. Only the identifier is.

I could leave these files alone and switch to a library version that spells it Varint. That would pull in whatever else changed in that release, and all the other hand-written serializers against the same TypeModel would have to be checked again. I could also write the raw value as a cast to WireType. That compiles, but it hides what each header means and breaks with the named style used everywhere else in these files. Renaming each reference to WireType.Variant is the smallest change. It names the same wire type, so the encoded headers stay identical.

The rename must cover both sides. If I fix the writers and miss a HasSubValue call, the file still won't build. The packed branches of ExtEventSeen and ExtEventState are easy to miss because they sit deep inside long single-line case bodies. The same holds in the sibling files. TaskAnimal's speciesIds and colors readers use the enum in the same way, the int-list reader near the shareIcon and order fields does too, and the MinMaxUInt, PerkItem and price-style writers need the same rename. Files beyond these probably use the member as well, so I'll search the whole project for WireType.Varint and not stop at the ones I know about. Comments that talk about varint encoding as a concept can stay as they are.

Behaviour should not move at all. Fields 1, 4 and 5 of ExtEventState are still written unconditionally. startTime still emits field 3 only when it is non-null. Null Pair entries are still skipped. Both repeated-int readers still accept the unpacked form, which the writers produce, and the packed length-delimited form, appending new values after any existing array contents. None of those conditions involve the wire-type name, so I won't touch them.

One thing worth confirming is that Variant in this library really is the varint wire type, value 0, and not some other member. If it were not, headers would be written with the wrong type and the server would misread every field. This is also the one failure that compiling successfully would not catch.

A test should round-trip each affected message, with and without startTime and with non-empty and empty repeated fields. It should also check the bytes for a simple message such as ExtEventJoin with a small eventId: the first byte should be the field-1 varint tag. A second test should feed a packed field 1 to ExtEventSeen and a packed field 2 to ExtEventState, confirming the HasSubValue path still decodes and appends in stream order.